The numeric text box helpers misbehave in everyday use. If a field's minimum or maximum is changed after it is first set, the check on leaving the field still uses the earlier bound. Typing something that is not a whole number, such as letters or a value too large for an int, and then leaving an int min/max field crashes with an exception. The decimal field helper has the same crash. The maximum-length check only blocks typing when the text is exactly at the limit, so text already over the limit can keep growing. All of these should behave sensibly instead.

Right now `OnMinValueChanged` and `OnMaxValueChanged` cast `e.NewValue` to an int outside the `LostFocus` lambda, so each handler captures the bound that was in effect when the property was set. Every change to `MinValueProperty` or `MaxValueProperty` also attaches a further `LostFocus` handler, each holding its own captured bound. After a rebinding, the older handlers still compare against the old number, and one of them may clamp the text to a stale value. Inside the lambdas the text goes through `int.Parse`. Any non-empty text that is not a valid int, including overflow, throws out of the focus event. The decimal helper does the same with `Convert.ToDouble(t.Text, cultureInfo)`.

For the bounds, I read the value inside the handler with `tb.GetValue(MinValueProperty)` and `tb.GetValue(MaxValueProperty)`. Then every attached handler agrees on the current bound whenever focus leaves. One alternative is to unsubscribe and resubscribe on each change. That needs a stored delegate per text box, which is more machinery. Reading the property at event time is the smaller change and fixes the comparison. The handlers still pile up, so that deserves a separate look. The comment about when the bound is captured has to change to describe reading at focus loss.

For parsing, I switch to `int.TryParse`. When parsing fails, the handler returns and leaves the text untouched. That fits the existing rule that an empty field is left alone. These helpers only clamp against bounds and do not validate the format. Clamping garbage text to the minimum would silently throw away what the user typed. For the decimal field I use `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the same cloned culture. That keeps the culture's decimal and group separators and allows what `Convert.ToDouble` accepted. Unparseable text then returns early instead of reaching the range message.

The maxlen check in `PreviewTextInput` uses `Length == maxlen`. If the text is already longer, for example because it was assigned in code, typing is not blocked. Changing the test to `>= maxlen` covers both the at-limit and over-limit cases. The message and the dropped character stay as they are. I update the comment to say "maxlen or more".

Edge cases: whitespace-only text still returns before any parsing. Text like "3" with a minimum of 5 still becomes "5" written with the invariant culture, and "100" with a maximum of 100 is still kept because the check is strict. An int overflow such as a very long digit string now stays as typed rather than throwing. Tests should check the following. After MinValue changes from 5 to 10, leaving the field with "7" gives "10". After MaxValue is lowered, the new ceiling applies. Leaving an int field holding "abc" throws nothing and keeps "abc". An unparseable decimal entry causes no exception and no message. A text box whose text is longer than maxlen rejects further input.